When a Zebra printer has its print head open or has run out of ribbon, the driver still sends the label as though nothing were wrong. The job gets lost or comes out blank, and the operator never sees a message. Paper-out is already reported, and these two conditions should behave the same way. The send should be refused with the existing Russian messages, "Поднята головка" for head up and "Закончилась красящая лента" for ribbon out, so the calling application can show the user what needs fixing.

Before `SendZplCommand` sends anything, it asks the printer for its status and splits the reply into strings. The paper-out check on the first string works and throws. The checks on the second string have two faults. Each one builds a `new Exception(...)` and never throws it, so the result is thrown away. They also read the wrong fields: head-up is tested at `reply2[1]` and ribbon-out at `reply2[2]`. In the ~HS second string, laid out as mmm,n,o,p, the head-up flag is o at index 2 and the ribbon-out flag is p at index 3. So even if I only added `throw`, the head check would fire on the wrong field.

The fix is to throw in both places and move the indices to 2 and 3. That matches the paper-out check right above, which keeps all refusals the same kind of exception with a plain message. I'm leaving the message texts alone because callers probably already show them.

To test this I need a real socket exchange, since the status is read over TCP. I'll start a loopback `TcpListener` on an ephemeral port and have a background task play the printer. It reads the query, replies with three STX/ETX-framed status strings, then drains the stream until the client closes. One case sets only the head flag and another sets only the ribbon flag. Each asserts that `Assert.Throws<Exception>` returns the exact message, which also shows the right check fires and not the other. The fake printer's task is awaited and the listener is stopped in a finally block, so a failure doesn't leave the port open.